Two methods that load fee month master lists assign to objFeeMonthMasterList without declaring it in the method. The name probably does not resolve to anything in scope, so the business layer fails to build. Each method should build and return its own fresh list.

At lines around 185 and 1006 the methods read @Rcode and @Rmessage from the output parameters. They then set objFeeMonthMasterList to a new List<FeeMonthMasterList> and fill it from the dataSet when the dataSet is not null. Neither method declares that variable. Most likely no field or earlier local carries that name, which would explain the "does not exist in the current context" error. If a class-level member with that name does exist, it still needs a look, because then both methods would write into one shared object across calls. A per-method list is what the surrounding code expects.

I will declare the list as a local at the point where it is created, with the same type it already gets. That keeps each call self-contained. It is better than adding a field, which would only hide the problem and tie separate requests together. Nothing else has to change, since the rest of each method already uses the name as a local. A test should confirm that the project builds. It should also check that each method returns an empty list when dataSet is null and a populated list otherwise.